On the survival mode page, the video-ad button still works when no video is available: it is greyed out, yet tapping it tries to show an ad. Also, opening the page with a given stage selection leaves the stage level out of sync with that selection. Both should match what the player sees.

In ReafashVideo, the branch that greys out _Video and its child with the blackorwhite material still sets isVideoButton to true. That means both branches leave the flag true. So PlayVideo's check on isVideoButton passes once ReafashVideo has run, and it calls Adunion4Unity.Instance.ShowVideoAd("23") even when the button looks disabled. The fix is to set the flag to false in that greyed-out branch so the flag matches how the button looks. I also update the comment in PlayVideo so it says the check now passes only when a video is available. I could add a separate availability check inside PlayVideo, but the flag already exists to carry exactly that state.

Separately, when options[0] passes in a StageSelect, _stageSelected is set but _stageLevel is not. I'll derive _stageLevel through StageManager's GetStageLevelWithStageSelect. A test should check that tapping while greyed out does nothing, and that the passed-in selection produces the matching level.